The NIPALS model-building routine, ExecuteNIPALS, is hard to read and easy to misread. It has two PLS objects named pls1 and pls1b that give no hint which is the solver and which is the fitted model. The best cross-validation error is copied into a local called iTestRMSEC, which sounds like a test or calibration error when it is really RMSECV. I want this routine tidied so the names say what each value is, with numerical results that stay exactly the same. Anyone checking how RMSEC and RMSECV are reported should not be misled.

Right now ExecuteNIPALS creates a PLS1NipalsAlgorithm called pls1 and gives the cross-validation its own separate PLS1NipalsAlgorithm, so pls1 is never touched during the search for the best component count. After that search it copies cvRMSE into iTestRMSEC, with a comment saying that this is not a calibration error. It then wraps pls1 in a PLS1 called pls1b, with an explicit cast to IPLS1Calc, and calls Calculate on the full data with bestPcCount. The intercept loop, the prediction loop and result.RegressionCoefficients all read pls1.RegressionVector. PLS1Anova is built from pls1b, and result.RMSECV is set from iTestRMSEC.

None of this is wrong, but the names get in the way. pls1 and pls1b look like two versions of the same thing, when one is the calculator that holds the full-data regression vector and the other is the PLS1 wrapper that drives it. The iTestRMSEC alias gives a second name to a value that already has a clear one, and its "Test"/"C" naming points toward calibration error, which is the confusion its own comment has to warn against. I will rename the solver to nipalsSolver and the wrapper to nipals, which matches the nipalsSolver naming the neighbouring cross-validation code already uses. I will drop the alias and assign cvRMSE straight to result.RMSECV. I will also drop the IPLS1Calc cast, since the PLS1 constructor should accept the solver as it is; the build will confirm that. I am keeping the structure otherwise, and the regression vector will still come from the solver object rather than the wrapper, so the source of every number stays the same.

The one subtle point is ordering. The intercept and predictions read nipalsSolver.RegressionVector, and that vector is only meaningful after nipals.Calculate has run. That call has to stay before those loops. The comment above the solver needs its name updated so it still explains why the cross-validation cannot disturb the solver's state. I will check the rest of the method for any other use of the old names so nothing is left dangling.

Since this is meant to have no effect on behaviour, a test should fit a small fixed dataset with known min and max PC bounds. It should assert that PrincipleComponents, InterceptCoefficient, RMSEC, RMSECV, GoodnessOfFit and every RegressionCoefficients entry match the values from before the change. In particular, it should pin down that RMSECV equals the best cross-validation RMSE and differs from RMSEC.